Towers can hold defender slots, and some of those slots carry a price. The static tower data has no description of which slots each tower level offers or what each one costs. Gameplay code therefore cannot tell whether an empty slot can be used for free. This static data needs to be loadable, and code needs a way to look up a slot's description, either by level or by slot id alone.

The tower static data class currently holds plain tuning values, for example AntigenTransferPenaltyPerTowerLevel. Nothing in it describes defender slots. Towers are gaining a list of slots with an id, an occupant and a bought flag. A slot's IsFree check has to know whether the slot's static description has no price, and it only has the slot id to go on. So I need the per-level slot descriptions in static data. I am adding an array of lists of TowerUnitSlotInfo, indexed by level - 1, under a new JSON key "us". That key is my own choice, so the doc comment says so.

I am adding two lookups. GetUnitSlot takes a level index and a slot id. It returns null when the array is missing, when the index is out of range (negative or at or past Length), or when that level's list is null. GetUnitSlotById searches every non-null level and returns the first match, which assumes slot ids are unique across levels. Tests should cover the null cases, the out-of-range indices, and a lookup of an id that appears only at a higher level.